The related products on a blog post page do not reliably follow the display order set for each item. When the per-page limit is lower than the number of linked products, the page should keep the items that come first by display order, not an arbitrary subset. The blog page should behave the same way as category pages.

The blog post widget probably reads the items linked to the post and caps them at the products-per-page setting without ordering by display order first, or sorts only after trimming. Either way, the cap can drop the items an editor placed at the top. The category page already has a test for its per-page limit, so the blog path should apply the same rules: sort ascending by display order, then take the first N. Sorting after the cap would still be wrong, because it only reorders whatever subset happens to come back.

To cover both parts, I link three products to blog post 2 with display orders 9, 0 and -5. The negative value checks that the sort is truly ascending and not based on absolute values or insertion order. The test scrapes the product anchor texts from /blogpost/2. With a limit of 3, all three should appear in order. With a limit of 2, only the first two of that same order should remain. The ordering and limit fix belongs in the blog widget's query, which I still need to find and check.